The service no longer builds against the regenerated message contracts. Several messages now use their own types: the logged-services field on user info, the authentication and fee fields on relay streams, and the device state in environment device commands. The service still uses the old types for these, so comparisons and assignments fail. The service needs to compile again and behave as before. A user with any logged service must show as connected. Relay stream settings must survive conversion in both directions. Connecting a localization device must still attach it and save its settings.

The service code reads fields from the protocol messages and compares or copies them using the types those fields used to have. Now that the contracts are regenerated, those types no longer line up. When building the user list, it compares `user_info.LoggedServices` with `ServiceType.eStNone` to decide whether a user is CONNECTED. That field is probably a plain byte now. The two relay-stream mapping methods copy `authentication` and `fee` straight across, but the two sides now use different types: `AuthenticationType`/`FeeType` on one side and `MountPointAuthenticationType`/`MountPointFeeType` on the other. The environment-device handler checks `command.devices[0].state` against `NewState.connect`, which no longer matches the new device-state enum, `ZaldaroDeviceState`.

I could rework the mapping with switch statements or change the contract types back. The contracts are shared with other parties, though, so I'll adapt this code instead. For the enums I use explicit casts in each direction. Each pair is meant to describe the same values, and a cast keeps the mapping short. The catch is that a cast relies on both enums using the same numeric values. If they ever drift apart, a value will map silently to the wrong member, or to an unnamed one, with no error. I'll check the definitions on both sides before relying on this. For the logged-services check I cast `eStNone` to byte, so the test still means "no service logged". The device-state check becomes `ZaldaroDeviceState.Connected`. The same condition controls two things: calling `AttachLocalizationDevice`, and deciding whether `m_currentEnvironmentDevice` keeps the command or is cleared. Both places need the same comparison.

Tests should cover four things. A relay stream converted out and back keeps every authentication and fee value. A user with no logged services is not marked connected, while any non-zero value is. A connect command attaches the device and stores the command, and any other state clears the stored command. Other callers of these fields in files I'm not touching here may still need the same adjustment, so I'll check them too.